Route C's setup in the BusMod script names its two passengers and their markers with names that are hard to read and say nothing useful, such as LefTBus_, RiGHtBus_, Passenger_1 and Passenger_2. The names say nothing clear about what each variable holds, which makes this code harder to follow and maintain. They should say what each one is, with no change to how Route C behaves in the game.

Route C's setup loads all path nodes, spawns two peds at Passenger1C and Passenger2C, and gives each a heading, a blip named "Passenger" and BlockPermanentEvents. Only the first blip has RouteActive set. The locals LefTBus_ and RiGHtBus_ hold the peds, and Passenger_1 and Passenger_2 hold the blips. That last pair is the most misleading, because a reader would take them for the passengers. The casing is also irregular. I'm renaming the peds to passenger1 and passenger2 and the blips to blip1 and blip2. The other files are being tidied the same way, and the route B setup now uses passenger1 too, so the names stay consistent across files.

These are locals inside one block, so this is a pure rename. Headings, blip names, the RouteActive setting on the first blip only, and the later Route_C and Route_On flags must all stay exactly as they are. I still need to confirm that nothing later in the same scope uses the old names, because if it does the build will break. There is no behaviour to test here. A compile plus starting route C and checking that both passengers appear, with a route to the first, is enough.